Decoding of deflated SAML messages needs to be simpler and more robust. The inflated bytes should be read as one complete UTF-8 document, so non-ASCII content is intact even when a multi-byte character straddles an inflate chunk and trailing bytes are not silently lost.

Today the code inflates into a 4096-byte buffer and feeds each chunk through a stateful UTF-8 `Decoder` into an 8192-char array, appending to a `StringBuilder`. That works for well-formed input, but it is more machinery than the job needs. It also never flushes the decoder, so an incomplete sequence at the very end would vanish instead of being surfaced. The char array size is also tied to the byte buffer size only by convention. I'd rather collect the raw inflated bytes in a `MemoryStream` and call `Encoding.UTF8.GetString` once on the whole array. Doing it in one pass removes all boundary and flush concerns. The cost is holding the bytes in memory twice, since `ToArray` copies the stream's contents, which is fine for SAML payloads.

`LoadXml(xml)` and the inflater setup stay the same. A test should deflate an XML document with multi-byte characters positioned across the 4096-byte boundary, run it through this path, and assert the loaded XML matches exactly. Plain ASCII and empty-output cases should also still behave.